Every screen and report should use the same planned (to-be) state of the walls when it detects room outlines. The album's room listings now detect outlines with a different plan view than other screens, so printed room figures and rows can disagree with what users see elsewhere.

Both album room sections call RoomDetection.Detect with PlanView.Area. The first section detects outlines once per floor and reuses them for rooms sorted by display name. The second section builds its rows from the detected outlines and skips any outline without a matching record. Other callers each pass their own value: Detected for elevation pages, Reflected for lighting, Floor for rough layout and climate, Proposed for room properties, and so on. This is probably why the same walls can give different outlines in different places. I am passing PlanView.ToBe at every call site instead of mapping each old value to its nearest match. One shared view is the point of the task.

Within this file, only the view argument changes. The sorting, the reuse of outlines per floor, and the skipping of outlines with no record stay as they are. Callers that also pass a view to WallGeometry.Build, such as the climate faces, need the same value so the faces agree with the outline. I still need to check whether the old PlanView members have any other users. A test should confirm that a room's area in the album matches the room properties panel for the same walls.